The image loader misbehaves on case-sensitive file systems, for example when run under Mono on Linux. It looks for its VgeTpvNet.ini under an uppercased path, so the last-used server and database are never loaded. Exported image files also get a hard-coded backslash in their path. Both should work on any platform.

At startup frmPrincipal builds sIniPath from the program folder plus "VgeTpvNet.ini". It then checks IO.File.Exists against sIniPath.ToUpper, yet opens the IniFileIO with the original sIniPath. On Windows the case does not matter. On a case-sensitive file system the uppercased path names a file that does not exist, so the "UltimaEmpresa" values (BaseDeDatos, Servidor) are silently skipped. The fix is to test the same path that gets opened. Dropping ToUpper costs nothing on Windows.

Later in the file, the export path is built as sRutaAuxiliar & "\" & sIMG. Outside Windows that backslash becomes part of the file name. IO.Path.Combine uses the platform's separator, so I'll use it. It also handles a folder value that already ends in a separator. sDirPpal is still cut at InStrRev(sDirPpal, "\"), which probably deserves a look for the same reason. A test should run the export tab against an .sdf with a temporary output folder and check that the image files land inside that folder.